Many source files in the business layer carry `using` directives for namespaces they no longer reference, including several OblaTec.BW2Browser sub-namespaces. These stale imports clutter the headers, hide what each file actually depends on, and make future namespace refactoring harder. They should be cleaned out without changing behaviour.

This file imports OblaTec.BW2Async.ASync.Activities plus a string of BW2Browser namespaces: Dials.Constructors, Dials.Macros, Exceptions, Performance and the Performance.Tables, Tables.Rules and Tables.Rules.Operands chain. I believe no type in the body needs them any longer. The imports are probably left over from earlier code, and they make the file look as if it depends on the performance-table and dial machinery when it likely does not. The same pattern shows up across many other files, so I am doing the cleanup as one sweep rather than file by file.

The risk is removing a directive that still brings in an extension method or a type resolved by simple name. I will keep BusinessSuite, BW2Browser, BusinessObjects, BW2Global, Tools and Nortavex.BW2Client.Extensions, and rely on the compiler to flag anything still needed. Because the change is purely textual, no new test is needed. A clean build with unchanged warnings, and the existing suite passing, should confirm it.